Several app services use misspelled or meaningless local names: `loigicall`, `dJuction`, `dPGroup`, `res`, `a` in the department list, and others such as `lanugeLanguage`, `readin`, `BookDto` and `query1` elsewhere. There is also a pointless interpolated string for the default sort. This makes the join-and-map code hard to read and review. I want these services to use clear, correctly spelled names. Behaviour must stay exactly the same: the same query results, sorting, paging and DTO contents.

The department list builds a self left join on `qry` so each department carries its parent's name, or an empty string when there is no parent. It sorts the rows with a dynamic LINQ string from `NormalizeSorting`, pages them, and maps each row to `DepartmentDto`, copying in `ParentDepartmentName`. The logic is fine. The names are the problem: `loigicall` is misspelled, `dJuction` and `dPGroup` say nothing, and `res` and `a` hide what they hold. I want to rename them to `departmentsWithParent`, `parentGroup`, `parent`, `dtos` and `dto`. Inside the `$"department.Name"` literal nothing is interpolated, so a plain string is enough.

The constraint I have to respect is that the dynamic sort string is parsed against the anonymous row's member names. A client sort like `department.Name`, and the default, depend on `department` staying the property name. So I leave the `department` range variable and the `parentdepartmentName` member alone, even though the casing of the latter is odd. Renaming them would quietly break existing sort inputs. Reusing `parent` for the `DefaultIfEmpty` range variable after `join ... into` should be fine, because the join variable goes out of scope at `into`. The same pattern appears in the language service.

The same cleanup goes into the employee language, travel record and loan guarantor services. Each of these renames locals or anonymous members that are only read within the method. The sort-related names in those services still need a check before I touch them. A test should confirm three things: a department without a parent still comes back with an empty parent name, the default order is by name, and client sorting on `department.Name` still works.